The connector opens an Ethernet session with the ZK terminal, but nothing that happens at the terminal reaches the application. A finger or card at the device should raise the connector's events, such as UserVerify, UserNotVerify, RFIDCardVerify, FingerOnDevice and EnrollFingerDevice, as it happens. Without this we cannot show attendance or finish enrolling a finger at the terminal. After a disconnect the events should stop.

When the connection succeeds, the connect path calls ConnectEthernetWithoutRelease and then ReleaseMovimentsOnBuffer. It never ties the control's callbacks to the handlers this class already has: axCZKEM1_OnVerify, axCZKEM1_OnAttTransaction, axCZKEM1_OnAttTransactionEx, axCZKEM1_OnFingerFeature, axCZKEM1_OnEnrollFinger and axCZKEM1_OnHIDNum. It also never calls RegEvent, so the device probably does not push live events at all. I want to subscribe those six handlers only inside the success branch and then call RegEvent(_machineNumber, 65535) to ask for every event. I do this before releasing the buffer so that nothing fired meanwhile is lost. The disconnect path then unsubscribes all six before calling Disconnect.

Subscribing once in a constructor would look simpler. But a reconnect after a disconnect would then either stack duplicate handlers or leave the class listening with no live link. Pairing += on connect with -= on disconnect keeps one subscription per session.

The tests should cover several cases. A finger and a card must each raise exactly one verify event with the right method and device id. An unknown finger, a disabled user or a disabled device must give not-verified or nothing. Enrolling must raise its event once, and a cancelled enrollment must not.